When the e-mail dialog is set to close after a successful send, on Mono the dialog can vanish while its caller keeps waiting on it unseen, so the application appears hung. The dialog should close after a successful send only once its remaining work has finished, and the caller should resume normally.

Today, once the send succeeds, the handler sets X_Email_Enviado_Sucesso, shows the success MsgBox and then calls Close() right away if X_Fechar_Email is set. After that, the rest of the routine still runs, and per the comment I'm writing, that includes saving the history. That history step runs a DoEvents. On Mono, that DoEvents picks up the quit message that ends the already-closed modal dialog. The caller is then left waiting on a dialog that is gone. Closing in the middle of the routine is the root problem.

I'll move the close to the very end of the handler, after the cursor is reset and st_Status is set to "Pronto.". I'll guard it on both X_Email_Enviado_Sucesso and X_Fechar_Email, so a failed send still leaves the form open. I could instead remove the DoEvents from the history code, but that would touch other behavior. Closing last is narrower. A test should show that, on Mono, the caller returns after a successful send with closing enabled, and that the form stays open when the send fails or the setting is off.